The DP slave demo and several related wrapper and module files are full of casts that do nothing: a cast to byte on a literal that already fits a byte field, a cast to ushort on zero, a cast on a value whose type already matches, and so on. They make the request setup and data handling noisy, suggest narrowing or conversion that is not really happening, and trigger redundant-cast warnings. I want these casts gone, leaving only the conversions that actually matter. The values sent to the board and the behaviour of every path must stay exactly as they are now.

Right now the demo fills in the init-slave request with an explicit cast on nearly every assignment. SlaveAdd gets (byte)5, MinTsdr gets (byte)11, the six Auto and Supported flags get (byte)255, UserWatchdogTimeout gets (ushort)0, EnhancedInitDataLen gets (byte)0, and the six Max...DataLen fields get (byte) on the Global.DPS_DEFAULT_* constants. Further down, byState starts at (byte)0 and is reset to (byte)0 inside the loop before each GetDpsOutputData call. None of these casts changes a value. An integer literal in range already converts implicitly to byte or ushort, so the casts only add clutter.

The Global limits need more care than the literals. A comment above them says they come from Global and must fit in a byte. Dropping the cast only compiles if each one is a constant whose value fits the field, or is already typed as byte. byLen is set from Global.DPS_DEFAULT_INPUT_LEN elsewhere in the file without a cast, which suggests these are usable that way, but I still need to check that all six are declared const and not static readonly. If one is not, the compiler will reject the uncast assignment. I would rather get that error than a silent truncation, so I am fine letting the compiler enforce the byte range, and I drop the comment because the compiler now does what it describes.

One cast stays on purpose. CfgDataLen is computed from Global.DPS_DEFAULT_CFG_DATA.Length, which is an int and not a constant, so the (byte) there is a real narrowing. The same kind of reasoning applies in the other files. In the error-code split, the outer (UInt16) remains because the & result needs it. The inner casts on us_ErrorCode and the two masks go, and the comment's 0x0312 example still gives class 0x0012 and extension 0x0300. In the cfg parser, (int)cfgData[i] & LENGTH_MASK already promotes to int, so that cast goes. WaitHandle.WaitTimeout is a constant that converts to uint implicitly. ProfiErrorFlag's 0xE0000000 literal is already unsigned. The DpIdentifier constants are byte literals in range. Marshal.Copy's (int)length is probably redundant because length is probably already int, and I should confirm that.

I am not replacing these with named constants or typed helpers. The code itself suggests that for the repeated 255 flags, but it would widen a cleanup into a redesign, and the request setup reads clearly enough once the casts are gone. The goal is purely to strip conversions that have no effect.

For edge cases, I want to be sure no implicit conversion picks a different overload or sign-extends differently. byState.ToString() and the output loop still operate on a byte. For Marshal.Copy, every overload takes an int length, so that is the one call where I will check length's declared type rather than assume it. For the mask expressions, the arithmetic was already done in int after promotion, so the results are unchanged.

A test should pin down that the init-slave request stays byte-for-byte identical: slave address 5, MinTsdr 11, flags 255, IdentNumber 0xB35, zero watchdog and reserved bytes, and CfgDataLen equal to the default cfg array length. It should also cover the error class and extension split for 0x0312, and check that the cfg parser still skips the same number of manufacturer-specific bytes for a special identifier.